The global flags and helpers that forms use, such as the warning, logging, calculated-state and stage-count flags, the app title and the validation and conversion helpers, are being consolidated under the UnitConversions module. The helical pile wizard still reads ShowWarnings and EnableLogging from AppState. Its radio-button setup and startup-type selection should read these flags from the same place as every other form. Otherwise the wizard's behaviour could drift from the rest of the application.

Today the helical wizard checks AppState.ShowWarnings in four places. The first decides whether DrilledPanel is shown instead of ContentPanel, and whether the form title is changed. The second disables HelicalPileRadio1 when warnings are off. The fourth, when OptUseStartUpType is set, chooses HelicalPileRadio2 based on SettingsStore.StartupState.StartupType. The third combines ShowWarnings with AppState.EnableLogging = False to disable HelicalPileRadio2 and check HelicalPileRadio1. Other forms such as ProjectData_DS, FRM_Bench, FRM_ModSupport, FormMainNew and FRM_EditSurfaceLine are moving their flag and helper access to UnitConversions. This form needs to follow the same pattern so it reads one shared state rather than a second copy.

I'll do a straight rename of the qualifier from AppState to UnitConversions for both ShowWarnings and EnableLogging. I'll keep every condition exactly as it is, including the non-short-circuit And in the combined check, so the logic doesn't change. A wrapper or alias on AppState would leave two sources of truth, so a plain rename is better. I still need to confirm that UnitConversions exposes both members with the same types and the same defaults. I also need to check that nothing else still writes them through AppState. For testing, I'd pin down the four combinations of ShowWarnings and EnableLogging against the enabled and checked state of both radios, the panel visibility, and the StartupType = -1 branch.